The player script is cluttered with redundant syntax in its event calls. Every listener registration wraps the handler in an explicit delegate construction, and every notification boxes its payload with a manual object cast, whether the payload is a bool or an enemy type. This noise makes the subscription list and the collision handlers harder to read and review, and it hides the lines that actually differ from each other. I want these calls written in plain, idiomatic C# with exactly the same runtime behaviour. The same events are subscribed, the same notifications fire and the payloads are identical.

Right now InitEventListener registers this.OnEvent for seven event types: POINT_UP, PLAYER_MOVE, SWITCH_LIGHT, CHANGE_FOOT, CHANGE_RARE_BACK, GAME_CLEAR and GAME_OVER. Each registration builds the delegate by hand with new ZennoVia.EventManager.OnEvent(this.OnEvent). The trigger handlers post APPEAR_CLOWN_SUB with a bool cast to object, and they post GAME_OVER with an EnemyType value (ENEMY_00 through ENEMY_04, or COFFIN) also cast to object. None of this is wrong. It is just louder than it needs to be, and in the collision branches the only thing that really changes from one branch to the next is the enemy tag and the enum value.

C# method group conversion gives the same result for the registrations. Passing this.OnEvent where an OnEvent delegate is expected makes the compiler create an equivalent delegate instance that targets the same method on the same object. This should hold as long as AddListener's parameter really is that delegate type and has no competing overload, which is probably the case but worth a quick look at the event manager. For the payloads, a bool or enum argument passed to an object parameter is boxed implicitly, so the explicit (object) casts add nothing. Again this assumes PostNotification's last parameter is object and that no overload takes bool or an enum. If such an overload existed, dropping the cast would quietly change which method gets called. So I want to confirm there is a single signature before relying on this.

I am choosing not to go further, for example by folding the six near-identical game-over branches into one helper or a tag-to-EnemyType table. That is tempting, but the COFFIN branch sets thisCol.enabled before posting rather than after, and the comment about disabling the collider to stop a second GAME_OVER shows the ordering matters to someone. Merging the branches would mean deciding on that ordering. This task is meant to keep behaviour identical, so I leave the structure alone and only strip the redundant syntax.

Edge cases are mostly about delegate equality. If anything later calls RemoveListener with this.OnEvent, the removal has to match the registered delegate. Delegates built from the same target and method compare equal whether they came from an explicit new or from implicit conversion, so removal keeps working. Listeners that unbox the payload, for example casting param to bool or to EnemyType, still receive the same boxed value type, so their unboxing is unaffected.

Nothing else should need to change, since the event manager's API stays as it is. The one thing I would still check is that no other file depends on these calls resolving to a specific overload.

This should be a behaviour-neutral refactor, so a test should pin down that behaviour is unchanged. The player should still receive each of the seven subscribed events. Touching an Enemy1Sub trigger should still post APPEAR_CLOWN_SUB with true on enter and false on exit. Each enemy collision, and the coffin, should still post exactly one GAME_OVER carrying the matching EnemyType, with the collider disabled so a second enemy cannot post again.